UI tests that pump the message loop crash under Mono on Linux. The X11 driver throws an InvalidOperationException when the program's worker threads touch controls. The program's own message loop tolerates this, but the test helpers abort. The tests should tolerate it the same way, so the suite runs on Mono.

Pump and WaitFor, the test helpers, spin on Application.DoEvents with a 20 ms sleep between passes. Pump runs until the deadline. WaitFor runs until its condition holds or the timeout passes. Under Mono's X11 driver, the program's worker threads touch controls, and that can make DoEvents throw InvalidOperationException. The exception escapes the helper and fails the test, even though nothing is wrong with the behaviour under test. The real app runs inside Application.Run, which reports such exceptions and keeps going, so the tests are stricter than production.

I'll add one private wrapper that calls DoEvents and swallows only InvalidOperationException. Both helpers will call it, which keeps the policy in one place. Any other exception type still propagates, so real failures stay visible. Fixing the program's cross-thread access would be better in the long run, but it is out of scope for making the test harness match the app's own loop. A test should check that WaitFor still returns false on timeout and true once the condition holds.